When the warning window is already showing a timed message and a new message arrives, the old countdown keeps running. It can then close the new message early, or fire the old button's callback. A new message should replace the old countdown completely.

Right now ShowWarnning sets infoText and, when waitSecond is greater than zero, starts a countdown that is stored in the coroutine field. That countdown reuses the first button's callback, so when it times out it acts like pressing that button. Nothing stops a countdown that is already running. If a second message comes in during an earlier one's wait, the earlier timer can still close the window, and probably fires a callback the new message never asked for. My fix is to stop the stored coroutine right after setting infoText in ShowWarnning and clear the field, so only the current message's timer, if it has one, can run. Clearing the field even when there is no coroutine keeps its state clean for a new message that has no wait.

I am also adding the Logic import, because WarnningMessage and related types now live in that namespace. A test should show a timed message, then show a second message before the first times out, and check that the window stays open past the first deadline and that the first callback never runs. It should also check that a second message with no wait stays open indefinitely.